Two local variable names in the restaurant data context are hard to read. The order-header variable is called `rest`, which says nothing about what it holds. The assembly variable is an abbreviation that reads as a crude word. Give both names that say what they hold, so reviewers can follow the code more easily. Nothing about how the code behaves should change.

In the method that adds an order line, the header row is fetched with `RestaurantAdisyonUst.First` by `AdisyonNo` and stored in `rest`. Its `DuzenlemeTarihi` and `Tutar` are then updated on that tracked entity. `rest` reads like "the rest" or "restaurant", not "the adisyon header", so I'll call it `adisyonUst` to match the entity set it comes from. In `GetMethod`, the result of `LoadUtils()` is held in `ass`. It is null-checked and then used for `GetType("MineTra.YKUtilss")`. I'll call that `assembly`, which is what it is. Both are plain local renames with no other readers, so every use inside each method has to change together. The null check, the exception messages, the type lookup and the `Tutar` arithmetic all stay the same.

I'm deliberately not touching the logic the comments describe. The `Tutar` increment lives in the change tracker and is written only at `SaveChangesAsync`, after the total-update procedure has run. Whether that ordering is right deserves its own look, not a cosmetic pass. No new test is needed, since behaviour is unchanged. The existing tests around adding a line should still pass, and a compile confirms that no stale reference to the old names is left.